In the guild war lobby page, the battle countdown stops for good after the page has been hidden and shown again. It also stops once it reaches zero and the lobby info is refreshed. Fresh lobby data should always restart the countdown, so players see an accurate remaining time.

Right now `OnHide` calls `StopAllCoroutines`, but `m_isAlreadyLoopTime` stays true. The existing comment admits that a later `SetLobbyData` will not restart the loop. The same happens when the countdown reaches zero. The loop sets the text to "00:00:00" and calls `RequestGuildBattleLobbyInfo`, but the flag is never cleared. The response probably arrives through `SetLobbyData`, and it sees the flag still set and skips starting a new loop. The guard meant to prevent duplicate loops therefore blocks every restart after the first one.

I want the flag to mean "a loop is actually running." So I clear it wherever the loop ends: in `OnHide` right after stopping coroutines, and at the end of the countdown just before the re-request. I also update the comment in `OnHide` to match. I prefer this to dropping the guard, because the guard still prevents two concurrent loops when `SetLobbyData` is called repeatedly while the countdown is running. I clear the flag before sending the request so a fast response can start a new loop.

A test should check three things. After hide and show followed by `SetLobbyData`, the countdown ticks again. After the countdown reaches zero and new lobby data arrives, it restarts. Two `SetLobbyData` calls in a row still run only one loop.